The configuration API has misspelled and misleading public names. The screen-saver flag on the common settings is spelled "Screet" rather than "Screen", and the wallpaper collection's accessor for one entry is called GetAppli, as if it returned an application. These names confuse anyone reading or writing code against the configuration, tests included. They should read as what they are, with the saved file format and behaviour left unchanged.

The common settings class exposes a public bool, m_ScreetSavingValidity. Load sets it from the ScreenSaving element's Validity attribute, SaveCommon writes it out, the constructor defaults it to true, and the settings form and the apply logic both read it. The wallpaper list's GetAppli(index, ref target, ref selected) returns a wallpaper file name and a selected flag. The name looks copied from the application-list class. Renaming the field to m_ScreenSavingValidity and the method to GetWallPaper fixes the confusion at its source. A wrapper or alias would keep the bad names alive. The XML attribute name lives in m_AttrScreenSavingValidity and not in the field name, so files already on disk still load.

Every reference has to move together or the build breaks. That covers the loader, the saver, the constructor, the form that fills and reads the checkbox, the code that applies settings and picks the first flagged wallpaper, and both test files. In Save I also rename the local XmlTextWriter from "writte" to "writer" while I'm there. The round-trip test should keep pinning the behaviour. A saved m_ScreenSavingValidity of true loads back as true, and GetWallPaper(1, …) returns 0 with "/pictures/sea.bmp" and selected set.